The methods that export the dependency graph to GEXF and Graphviz text put the formatter's result into a single-use local variable before returning it. This adds noise. The exports should return the formatter output directly, and behaviour must stay exactly the same.

Both export methods build the graph with GetGraph(augmentMetadata) and create a GraphFormatter. ToGexfFormat then stores the formatter's output in gexfString, and ToGraphVizGotFormat stores it in gviString. Each variable is returned on the very next line and used nowhere else. This is a small readability cleanup, probably one of several tidy-ups going on alongside other changes. I will return the formatter call directly in both methods. I will leave the connectedNetwork and graphFormatter locals alone, because connectedNetwork is used once as an argument, graphFormatter is used once as the object the formatter method is called on, and naming them still helps a reader.

The guard logic above each return stays as it is. The arguments passed to the formatter also stay the same: the network alone for GEXF, and the network plus session for Graphviz. So behaviour cannot change. No new edge cases come up. Any existing tests that compare the two output strings for a known graph should pass without being touched, and that is all a test needs to confirm.